When a client withdraws funds by releasing against their product, the gateway records the withdrawal first. Then, for an ODIN user, ODIN records it too. If ODIN's step fails or refuses, the call reports "N", but the gateway's withdrawal row has already been written and stays there. The gateway and ODIN then disagree about the client's funds. The gateway should keep a withdrawal only when the whole operation succeeds, including ODIN's part for ODIN users. A release that fails in ODIN should leave nothing in the gateway's withdrawal records.

Today FundWithdrawal calls ExecuteScalar for stp_PGFundWithdrawal on the PG database as its own auto-committed call. If that returns "Y" and the user is an ODIN user, it calls stp_RMSFundWithdrawal on the ODIN database and maps the last result to "Y" or "N". By the time ODIN is asked, the gateway side is already durable. So an ODIN refusal, or an exception from the ODIN call that goes to the catch block, leaves a withdrawal row that no other system accounts for.

The fix I'm choosing is to open a connection on the PG Database object and begin a DbTransaction. I run stp_PGFundWithdrawal through the transaction overload of ExecuteScalar and call ODIN while that transaction is still open. I commit only when the final result is "Y" and return "N" otherwise. Returning before commit, or throwing into the existing catch, disposes the transaction, which rolls the gateway's work back. A compensating call that reverses the gateway row after an ODIN failure is another option, but no such procedure is known here, and compensation can fail on its own. A true distributed transaction spanning both databases would be heavier and needs infrastructure I can't assume.

One edge case stays open: if ODIN succeeds and the PG commit then fails, ODIN keeps a withdrawal the gateway lacks. That is narrower than the current gap but still worth noting. Non-ODIN users go through the same path; their result is just the PG one, committed on "Y". A PG "N" is still returned as "N" and never reaches ODIN. Holding the PG transaction open across the ODIN call may keep locks on the gateway's rows a little longer. A test should make ODIN's procedure unavailable, attempt a release after a successful hold, and check that the count in tblFundWithdrawal is unchanged and the page shows the PG41 alert.